Elements whose types belong to other languages are not being picked up for deletion, so leftover types from non-active localizations stay in the model. Types of every language other than the current one should be found and removed. Types of the chosen language must still be kept, whatever the letter case.

Right now the keys come from the localization list on `JHMGDDPNINMDPHEOPJJJMAHLHLCIMCAKFJIA.PMDDDGAMJCJJFKHODEIFDBGKIMAIGLKFDGLH`. The current `_abrhLocalization` is skipped, compared without regard to case. Each remaining entry becomes an upper-cased `ABRH_{localization}_{localization}`. The comment says these keys are matched against an upper-cased suffix further down. The fixed `ABRH` text in front is probably what stops the match: the type-name ending that the check looks at likely does not carry `ABRH` just before the localization pair. As a result, nothing of another language ever qualifies. I still need to read the suffix logic below to confirm exactly what it compares.

My fix is to drop `ABRH` from the key and keep the leading underscore, giving `_{localization}_{localization}`. The underscore makes the key start at a separator, so the match does not land partway into an unrelated word. I prefer this to rewriting the suffix extraction, which would touch more code. Exclusion of the current localization and the upper-casing stay as they are. A test should check three things: a type ending in another language's pair is collected, a type with the current language in any case is left alone, and a name that only happens to contain the pair without the underscore before it is not matched.